Every time the client reconnects or the app server endpoint is set again, the previous WCF channel is left open and simply dropped. These orphaned channels pile up across reconnects. Setting or resetting the endpoint should release the channel it replaces.

Right now Set_Appserver stores valueA and valueB and then overwrites com with a fresh ServiceWrapper channel. The old channel is never closed or aborted. The comment in InicializaServer even says it replaces com without closing the old one. So each reconnect that goes through InicializaServer, and each repeated call to Set_Appserver, probably leaves a live client channel behind until something else tears it down. Those open channels hold on to resources. I'll cast com to IClientChannel and abort it when com is not null, before assigning the new channel.

I pick Abort over Close because reconnects likely happen after a channel has faulted. Close on a faulted channel throws, and Abort does not. The null check covers the very first call, since the doc comment says Set_Appserver must be called before any other method. I'll also update the comments in InicializaServer and in the summary of Set_Appserver. A test should call Set_Appserver twice and check that the first channel ends up aborted, and that a first call with com still null does not throw.